In the message list item, the local variable holding the clamped time since a message was sent is named `timeTime`. The name is unclear and reads like a typo next to the `time` label field. Rename it so its purpose is obvious, with no change in behaviour.

The code computes `Timestamp.ToTimestamp(true) - source.At` and clamps it at zero with `Mathf.Max`. That way a send time ahead of the local clock never shows up as negative. The result goes to `OUtil.Time2LastUnit` to fill the `time` text with the "{0} 전" format. The value is elapsed seconds, or whatever unit the timestamp uses, probably seconds. Calling it `timeTime` says nothing and sits awkwardly beside the `time` UI field, which makes the line easy to misread. I'm renaming it to `elapsed`, which matches the comment above it about elapsed time being clamped.

This is only a local rename. The variable is declared and used in this one method, so the only other place to update is the `Time2LastUnit` call. The computation, the clamp and the localized string stay the same. No new test is needed. Existing behaviour, including the zero clamp for future send times, should still pass unchanged.